The report link code keeps downcasting shared members before using them. It casts the sheet set's inverse row base link to RowInvDetailBaseLink, and the sheet's dbProject to DbBase to reach dbCache. Each cast hides the real type and fails only at runtime if the assumption is wrong. The code should use these members directly through their declared types, with no behaviour change in fee-total or detail-link handling.

Today InvBaseLink returns sheet.RLSheetDic.InvRowBaseLink with an explicit cast to RowInvDetailBaseLink. The fee-total code casts sheet.dbProject to DbBase twice: once to find the Fee whose DIC_Code matches FetchFeeID, and once to list its FeeItem names other than 合计. The print template init handler does the same with PagePart to copy RangeHeight from the first part group onto the detail body. These casts only exist because the declared types are broader than what the code needs. Probably the declarations of InvRowBaseLink, dbProject, DetailBody and the part group values are being narrowed to the concrete types elsewhere in the same work. With that done, the casts are redundant, and I remove them instead of keeping them as noise or adding pattern checks that could never fail.

Behaviour must stay the same. First() still throws when no Fee matches. 合计 is still excluded from the sum, and the formula is still empty when no fee item matches a row field. I still need to check that every other place assigning these members supplies the concrete type, or the build breaks. A test should confirm that the fee-total formula and the detail body RangeHeight come out as before.